In the firmware auto-updater's hop-count handling, a local variable is named as if it holds elapsed time, but it actually holds the time still left before the DeepScan should run. Rename it so the code and the debug log read correctly, with no change in behaviour.

When the task's hop count increases, the code subtracts stopWatch.ElapsedMilliseconds from 60000. If the result is positive, it logs "Wait {0} ms before triggering DeepScan...", waits on abortEvent for that long, and then calls TriggerScan. The value is the time remaining in the 60-second window, not the time elapsed. Calling it elapsedWaitTime invites someone to misread the comparison or "fix" the subtraction the wrong way round. I am renaming it to remainingWaitTime everywhere it appears: the declaration, the positive check, the log argument and the cast passed to WaitOne.

This is a purely local rename. The arithmetic, the greater-than-zero guard, the int cast, the abort break and the scan trigger all stay as they are. Nothing outside this block refers to the variable, so no other code needs to change. No new test is needed. Any existing coverage of the wait-then-DeepScan path should still pass without changes.